CheckLicense cannot be used as it stands. Nothing ever allocates the native licence record it reads, so the pointer stays null and the licence properties never load anything. Dispose and the finalizer call a release routine that does not exist, and the "is it loaded yet" call in the property getters names a helper that probably isn't available either. The class should own its native record from construction until disposal, and it should build.

Today CheckLicense keeps a raw CLicenseSrhMgr pointer, m_pLicSrhMgr. Every getter checks it for null before doing anything, but no constructor ever sets it. DisposeManaged calls ReleaseLicenseData, and that method is never defined. The getters also call Module1.Lic_IsLoaded to decide whether to run LoadLicenseData. The licence helpers I can find define Lic_LoadFile, Lic_IsValid, Lic_CADSUPER and Lic_CADSW but no Lic_IsLoaded, so I'll switch those checks to Module1.cao, which appears to be the existing "is loaded" helper. Its name is unclear, so I'll confirm it takes a CLicenseSrhMgr* and returns bool.

For the constructor I'll follow the pattern of NewSystemProperty: allocate with Module1.cjv (operator new over malloc) for sizeof(CLicenseSrhMgr), then memset it to zero. The struct is documented as all zero until a file is loaded, and the lazy-load check depends on that. ReleaseLicenseData frees the record and nulls the pointer, so a second Dispose or a later finalizer run does nothing. I'm using Module1.delete, as DeleteSystemProperty does. It still needs a look that delete pairs correctly with cjv rather than cig. A test should construct and dispose twice without a fault, and read a property on a fresh instance to show the load path is reached.